The IFC type component reads its inputs at the wrong indices. What SolveInstance uses as the representation map, the material, the element type and the type name does not match the order the inputs are registered in. Wiring the material and representation map in the expected slots therefore gives no output, and the name and element-type texts end up in the wrong fields of the created type. Each input should feed the value its label describes. The material should be optional and the representation map required.

Today SolveInstance reads index 1 as the representation map and returns silently if it is empty. It reads index 2 as the material, cast to IfcMaterialSelect. Indices 3 through 7 are read as Name, typeName, Description, Tag and elementType, and the solve stops when index 4 (typeName) is empty. RegisterInputParams marks indices 2 to 7 as optional. Its own comment already admits that input 4 is optional yet still stops the solve.

The slots in the registration seem to run material at 1, representation map at 2, element-type text at 4 and the type-name text at 7. So the solve picks up the wrong values. I could reorder the registrations to fit the reads, but that would rewire the component for existing definitions. Changing the read side keeps saved files intact, so I read the material from 1, the representation map from 2, the element type from 4 and the type name from 7. I leave 3, 5 and 6 alone. The optional flags have to follow. Index 1 becomes optional, because a missing or non-IfcMaterialSelect material simply leaves the material null. Index 2 becomes required, because without a representation map the solve returns. Indices 3 to 7 remain optional, and I update the comment to say input 7 is read as the type name.

Input 7 is still checked with a return when GetData fails. It also has a default of "", so an unwired input probably still yields an empty string, and I should confirm how that behaves. A test should wire a material at 1 and a map at 2 and check that a type is created with that material. It should check that the element-type and type-name texts land in the right properties. It should also check that an empty map at 2 gives no output.